Across the rewarded-ad scripts, the field that remembers which reward a player asked for is called just `r`. In the Shark script it sits next to an unrelated `rand` field, and it is read again in `HandleShowResult` when the video ends. The name says nothing about its purpose, so anyone reading the ad callbacks has to hunt for the doc comment to learn what `r == 3` means. The field should be named for what it holds: the pending reward kind. This should be consistent across every script that uses the pattern, with no change in behaviour.

In Shark, the long `r` is declared on the same line as `rand`. Each ad-request method sets it first: Damage25R sets it to 1, HP2R to 2, RefYes to 3 and Revive to 4. Then the method checks `Advertisement.IsReady("rewardedVideo")` and shows the video with HandleShowResult as the callback. When the result is `ShowResult.Finished`, HandleShowResult branches on `r`. Value 1 adds 25 damage if `da + 25 <= 10000`. Value 2 adds 2000 health if `hp + 2000 <= 100000`. Value 3 hides Block, Attacked and ReSure. Value 4 hides Block and Died, among other things. The one-letter name makes that branching hard to follow. It sits right beside `rand`, which is easy to mix up with it. Pelmseh, PDM and Office use the same idiom with their own private `r`, so I want one descriptive name everywhere: `pendingReward`.

I considered turning the magic numbers into an enum, since the comparisons clearly invite it. That would widen the change, though: new types in four scripts and rewritten comparisons. I only want a rename, so the integers stay, and so do the field types: long in Shark and PDM, int in Pelmseh and Office. The doc comments that mention `r` need updating too. That includes the note that the value is overwritten even when no ad is ready. That behaviour stays exactly as it is. I am only renaming it.

Each field is private to its class, so no other script should refer to it. Still, I should search the project for any remaining bare `r` in these classes, and check that no serialized or inspector reference depends on the old name. It is not marked public or serialized, so probably nothing does. Nothing should change at runtime. A quick check should confirm it: request each reward kind, finish the video, and see the same grant and caps as before. A skipped or failed video should still grant nothing.